The UI scripts use throwaway local names like `temp`, `TempStr`, `s` and `tempData`, plus a flag called `IsRewardViderReady` that tracks something else entirely. Readers have to reverse-engineer what each one holds. Rename them to say what they mean, with no change in behavior.

In `UI_Cheer.OnShow`, `temp` is a random index into `_SkeletonGraphic.Skeleton.Data.Skins.Items`. It is then used to pick the skin name assigned to `initialSkinName`. Calling it `skinIndex` says that directly. The same kind of rename goes elsewhere. The split results in `UI_Car_View` and `UI_Animation` become `parts`. `tempData` becomes `carData`. The `LoadSceneHelper` object in `UIUtil` becomes `helper`. The flag in `UI_OffineDialog` is the one that actually misleads. It is not about reward video readiness. It records that the no-ad analytics event has already been sent during this show. So I rename it `IsNoAdEventSent`, and keep its reset in `OnShow` and the early return where they are.

These are pure renames, so the logic stays as it is. `Random.Range` with an int upper bound keeps the index in range. The existing parse and null-dereference hazards in the other files stay as they are. Every reference to each renamed local has to change along with it, or the build breaks. There is no new behavior to test. The existing flows should just compile and run the same.